In CreateSourceDisksSectionXPath, the local flag that records whether an x86-decorated SourceDisksFiles or SourceDisksNames section exists is named andX64. It holds foundX86SdfSection or foundX86SdnSection and is checked only under the AllX86 operating-system branch. Anyone reading or changing the XPath building could take it for an x64 flag and mix it up with the amd64 one. The name should say x86, and the behaviour must not change.

Today the method declares andAmd64, andIA64, andX64, andARM, andARM64 and andAll. It fills them from either the Sdf or the Sdn group of found-section fields, depending on isSourceDisksFilesSection. andX64 is assigned from foundX86SdfSection or foundX86SdnSection. Later it is read only inside the block guarded by OSUtility.ContainsV2 with OperatingSystemsV2.AllX86, where it decides whether to append an @name clause for the section prefix. In this codebase amd64 is already the 64-bit x86 architecture, so a flag called andX64 beside andAmd64 reads as a duplicate or a mistake. Its real meaning is x86. Renaming it to andX86 makes the name match its source fields and its only use.

I'm keeping this a pure local rename in the declaration, both assignment branches and the AllX86 check. I'm not changing what feeds the flag or how the XPath is built. A local rename has no callers outside the method. The compiler will flag any use I miss, since the old name will no longer resolve. The same cleanup gives clearer names to other vague locals in nearby files, so this fits with it. A test that should already hold is enough: an INF with only a SourceDisksFiles.x86 section and an x86 install section still produces the same XPath, including the x86-suffixed section name.